A search whose query includes a word made only of quotes or parentheses, such as ("") next to a real word, never finishes highlighting its hits, and the window can lock up. Such a word should simply mark nothing, while the other query words are still marked in each result line as usual.

In TaskManager's highlight, each query word is cleaned of its quotes and parentheses into split_fixed. A while loop then walks the result with IndexOf from start_new_split for as long as start_new_split is below query_length. When the cleaned word is empty, IndexOf of an empty string finds a match at the start position itself. The loop probably never moves past that point, so it spins forever. The fix that fits is to let the loop run only when split_fixed has length. A cleaned word with nothing left then marks nothing and is passed over. I would rather not add a separate skip elsewhere, and I leave the short-string handling as it is.

The test needs to reach highlight, which is a private instance method, so I use reflection. I run the call in a Task and wait at most five seconds, so a regression fails the test instead of hanging the run. The inputs are "3: Needle(hay)" and the words "needle" and ("") together. The expected output is "3: |~S~|Needle|~E~|(hay)": the real word is marked without regard to case, and the empty word adds nothing. I also make the fixture's Dispose delete m_root only if the directory exists, so cleanup does not throw when it is already gone.